When a signed-in player does something that makes the game save twice in quick succession, such as a coin gacha spin followed by returning to the main screen, a conflict confirm dialog wrongly appears. Saves from the same device must never conflict with each other.

The conflict check probably compares the device's known `serverRevision` with the revision the server holds. The gacha saves, then the main screen saves again almost at once. If the first save's new revision is not recorded locally before the second save goes out, the second save looks as if another device wrote in between, and `ConfirmMenu` opens. I still need to look at how the save path reads and updates `serverRevision`. The fix belongs there: each save should carry, and then store, the revision it produced. Suppressing the dialog for this one flow would not fix the cause.

The test signs in with a Calbevia token, plays, and calls `setCoins(6000)` so a coin spin is affordable. It then spins and accepts. It pins two things: no `ConfirmMenu` appears on accept, and `me.serverRevision` equals the server copy's `revision`. The second check makes sure the local revision really tracked both saves.